The security check reports the installed Firefox ESR version as missing. After reading the ESR version, it confirms it by looking for a registry key under the regular Mozilla Firefox path, and ESR installs don't create that key there. Detection should confirm ESR under its own ESR registry location, for both x64 and x86 lookups.

In the ESR branch of the version lookup, once a version string is in `result` and logged as "FireFox ESR(x64)" or "FireFox ESR(x86)", the code builds a confirmation key under `SOFTWARE\Mozilla\Mozilla Firefox\` plus the version. If that key doesn't exist, it sets `result` to null. A comment claims ESR is checked under the plain Firefox key. That assumption is probably wrong, because an ESR install registers its versioned subkey under `Mozilla Firefox ESR`. So a correctly read ESR version gets thrown away.

The fix is to point both confirmation paths at `SOFTWARE\Mozilla\Mozilla Firefox ESR\` + `result`. That means the 64-bit check through `Registry64Util.HasRegistryKey` and the 32-bit one through `RegistryUtil.HasRegistryKey` with HKLM, plus correcting the misleading comment. I'm not probing both paths as a fallback. That would let a regular Firefox key validate an ESR result.

A test should cover an ESR install with only the ESR key present, which should return the version, and one with only the plain Firefox key, which should return null, on both architectures.